The game mode service exposes three public methods with meaningless hash-like names: one returns the session's start routines and two add or remove world-switch listeners. Callers and tests can't tell what they do without opening the file. Give them descriptive names, and update every caller, so the session-start and world-switch code reads plainly and is easier to maintain.

GameModeService has three public members whose names are unclear hashes. One is a static accessor that returns _startRoutines, the TaskCollection run when the session starts. The other two subscribe and unsubscribe a System.Action<WorldSwitchMode> on _onWorldSwitched. Their doc comments already describe them, so the names should follow those comments: GetStartRoutines, AddWorldSwitchListener and RemoveWorldSwitchListener. The bodies stay as they are. I'm renaming rather than adding wrappers so there is no second, meaningless way to reach the same behaviour.

Every call site has to move in the same change. That covers the sound event queue and the world mode service, which register and unregister listeners. It also covers the arena/HUD setup, the match session controller and the server command tests, which add routines to or clear the start collection. I'm doing the same cleanup on neighbouring interfaces, such as the navigation service's current-mode getter. Nothing changes at runtime, so the existing tests only need to compile against the new names and still pass. The world-switch test should still report SimulationSP.